The input polling loop started by StartInput keeps running after its component is destroyed, for example on scene unload, as long as the application lifetime is alive. Each frame it then touches a dead object. The loop should end once the component is gone, and its documentation should say so.

StartInput is an async void loop. Each iteration awaits UniTask.NextFrame at the Initialization timing, then reads Input.mousePosition into _currMousePosition and raises events. It exits only through StopInput or through TalmeroApplication.LifetimeToken being cancelled. If the MonoBehaviour is destroyed before either happens, the loop keeps resuming. It writes fields on a destroyed object and probably invokes handlers that expect a live component, which can throw inside async void where nobody observes it.

The simplest fix is to add a Unity-overloaded `this == null` check next to the lifetime-token check right after the await, so the loop breaks on the first frame after destruction. I could instead link a destroy-bound cancellation token, but the existing per-frame check is already where cancellation is handled, so extending that condition keeps things minimal. The doc comment also needs to list destruction as a termination cause. A test should destroy the component while input is running and verify that no further events fire on the next frame.